When a team attacks, players are supposed to move 10 m towards the basket being attacked. Right now, a player past half the field width gets pulled back 10 m whatever direction the team is attacking. For a team attacking to the right, that pulls the player away from the basket. Players should only advance towards the attacked side.

In this loop each player's target starts from GetLastPosition. The first branch moves the player +10 when lDroite is true and X is below half of DimensionTerrainLargeur. The else-if checks only X > half-width and never looks at lDroite. So a right-attacking player already past midfield falls through to it and loses 10 m. The existing comment even says players "move back by 10 m whatever the side." The fix is to require lDroite == false in the second branch. That makes the two branches mirror each other, and a player already in the attacked half stays where he is. I could have rewritten this as a signed offset, but adding the guard keeps the change small and easy to read. I'll also replace the comment with one that describes the intended behaviour.

Edge cases: because both comparisons are strict, a player exactly on half-width does not move on either side. A test should cover four cases. A right attacker below midfield gains 10. A right attacker above midfield stays put. A left attacker above midfield loses 10. A player exactly at half-width is unchanged.